Generated dungeon levels sometimes fail to start their quest. When the goal tile holds the level transition that uses up the last progress key, quest setup never runs. When two bare branch tiles (no RoomEventHandler) sit next to each other, the level also fails to set up properly. Both layouts should finish setup without errors, and the area's quest should start.

In the tile walk, once levelProgressKeyQueue has no key left to peek, the code returns from the whole method. That means a goal tile whose transition consumes the final key skips the totals, the LOD pass and the quest setup that follow the loop, so the quest is never started. Exiting the loop with break instead of return stops the walk but still lets that tail run. Separately, the enemy-spawning branch looks up RoomEventHandler on each branch tile and calls SpawnEnemiesForRoom unconditionally. Its comment assumes SetupRoom only added tiles that had the component, but branch tiles get into the group even without one, so bare tiles produce a null reference. A plain null check is enough; skipping such tiles is the right behaviour.

SetupAdjacentBranches checks setUpTiles before recursing but never adds the adjacent tile to it. With two adjacent branch tiles, each can probably see the other as not yet set up, so they get set up repeatedly or recurse back and forth. I'll mark the tile in setUpTiles before calling SetupRoom and recursing. Tests should build a level of bare two-doorway tiles. One variant has a second transition on the goal tile, and another has a branch two tiles long. Both should assert the quest reaches Started with no exceptions logged.